Scripts reach shared managers such as SnakeDesignSelection, GameManager, PlayerController and PowerUpHandler through the long form Singleton<SnakeDesignSelection>.inst. This is noisy and repeats the type name in every access. Call sites should read the shared instance straight off the class, as in SnakeDesignSelection.inst. Each script must keep using the same instance and behave exactly as before.

In this script, the design setup picks snakeIndex with UnityEngine.Random.Range(0, 4), so the index runs from 0 to 3. It then reads the enemy colour from snakesColor.EnemySnakeColor and the three cross-snake sprites from snakesDesign.CrossSnakeSprite0, 1 and 2. Every one of those reads goes through Singleton<SnakeDesignSelection>.inst, which names the type twice and buries the real data path. The same pattern runs through many other scripts, for GameManager, PlayerController and PowerUpHandler as well. If these managers probably derive from the generic Singleton base, C# already lets the static inst be reached through the derived class name. I still need to check each manager's declaration to confirm that. Where a class does not expose inst that way, it has to gain it before its call sites can switch.

I am only shortening the access path at call sites, without touching logic. So the index range, the alpha of 0.35 on shaine and the 1.3 by 1 scale all stay as they are. I could have added local aliases per script, but one consistent spelling across the project is cleaner. The conversion has to be complete in every file that uses the long form, not only the ones I touch first, so I should search for any leftover uses. A test should pin down that after setup the eye colour, the shaine colour and the three sprites match the entries at snakeIndex in the shared SnakeDesignSelection.